The loading screen script is hard to read. Its progress handler takes parameters named arg1 and arg2, so it is unclear that the first is a percentage and the second a status text. It also keeps an unused local just to touch the cockpit singleton. Within a wider readability pass across the project, this script should say what it means, with no change to how loading looks or behaves.

In the start-up code, GameLoadScript subscribes to Cockpit.OnInitialized and Cockpit.OnProgress, then reads Cockpit.Instance into a local called cockpit that is never used. The read exists only to force the singleton to be created. A discard says that intent more honestly than a dead variable does, and it probably quiets an unused-variable warning. Other scripts use the same idiom for Yosh.Instance and LivesController.Instance, so I'll match them. In Cockpit_OnProgress, the first argument is turned into a fraction of LOADING_BAR_SIZE and compared against 50 for the second tip. The second argument is never used here, but elsewhere it carries strings like "Database ready". Naming them percent and text makes both uses obvious.

The qualifier GameLoadScript. on LOADING_BAR_SIZE is redundant inside the class, so I can drop it. Nothing else changes: the width math, the >= 50 check, the secondMsgShown guard and the lerp reset stay exactly as they are. Parameter names don't affect delegate binding, so no caller needs updating. A quick check is enough: at 40 percent the target width is still 290, and the second tip still fires once at halfway.